The scale service crashes or misbehaves when the list of scales is changed while another thread is reading it. Stopping the service while weights are polled can throw "collection was modified" errors, and so can a refresh while the poller walks the scale data. One client connection that fails to accept data can also abort the broadcast to every other client. Some errors collected during startup are never written to the event log. Shutdown, refresh and weight reads should run side by side without exceptions, and every error should reach the log.

The manager keeps two shared lists: its own `Scales` list of live `Scale` objects and `ScaleService.Scales`, the `ScaleData` records handed to clients. Several threads touch them. `Stop` drains `Scales` by repeatedly taking index 0, stopping, removing and disposing it. `GetWeight` enumerates `Scales` with foreach. The polling loop enumerates `ScaleService.Scales` and calls `GetWeight` for each entry. Refresh adds entries through `GetScale` and `GetScaleData`, removes them in `RemoveScale`, and bubble-sorts `ScaleService.Scales` by index. None of this is synchronized. So a foreach in `GetWeight` can throw `InvalidOperationException` as soon as `Stop` removes an element, and an indexer read can go out of range while another thread shrinks the list.

I'll use `lock` on the list instances themselves and not add separate lock objects. Other code probably already expects to reach these lists directly: the service's `GetScales` and `GetScale` and its `FindScale` go through `ScaleManager.Instance.Scales` and `Scales`. Locking on the same instances everywhere means all of that code agrees on one monitor per list. I'll wrap every place in this class that enumerates or mutates either list: `Stop`, `GetScale`, `GetScaleData`, both halves of `RemoveScale`, the sort, `GetWeight`, and the polling foreach.

Lock ordering matters because the locks nest. The sort holds `ScaleService.Scales` and calls `GetScale`, which takes `Scales`. The poller holds `ScaleService.Scales` and calls `GetWeight`, which also takes `Scales`. `RemoveScale` takes the two locks one after the other, never both at once, and `Stop` takes only `Scales`. The order is always `ScaleService.Scales` first, then `Scales`, so these paths can't deadlock each other. Any new code has to follow the same order. Monitors are reentrant, so a thread already holding `Scales` can call `GetScale` without blocking itself. One cost is that `Stop` holds the lock while each scale stops and disposes, and `GetWeight` holds it while calling `scale.GetWeight()`. Readers will simply wait during shutdown, which is the behaviour I want.

Two smaller robustness issues sit nearby. The broadcast loop over `ServerPort.Connections.Values` sets `DataToSend` on each connection inside a single outer try. One bad connection throws, and the remaining clients get nothing. I'll put a try/catch around each assignment and trace the message, matching what the scale class does for its own server port. The logging paths also lose information. One catch traces and appends to `errors` but never calls `LogEvent`. The message builder calls `LogEvent(msg)` and keeps appending to the same builder afterwards, so a later log would repeat the earlier text. I'll log that exception directly and clear `msg` after the first `LogEvent`. At the end of that routine I'll append every entry from `errors` to `msg` and log it once, so the collected errors actually reach the log.

The scale class has related work that probably also needs a look: `_Active` must be reset when the port is disposed so that `Stop` then `Start` reads data again, and a minus sign must be kept when parsing weights. The `ScaleData` serializer also moves to UTF-8 strings. Those are separate from the locking, but they ship together.

The test should reproduce the race directly. It fills `ScaleManager.Instance.Scales` with many `Scale` instances and starts a reader thread that loops on `GetWeight` with random GUIDs while the list is non-empty, recording any exception. It waits until the reader is running, then calls `Stop` on the main thread. After joining the reader, it asserts that no exception was captured and that `Scales` is empty. Without the locks, the foreach in `GetWeight` should fail intermittently under this load.